Looking up the port of a user's credentials manager (hub host) takes a fresh list of every running process once for each session the user has, then disposes it. With several sessions this is repeated, wasteful work. One snapshot of the processes should serve all of the user's sessions, and the port the lookup gives back must not change.

Today, for each id from `InteropServices.GetSessionIdsOfUser`, the code calls `Process.GetProcesses()`. It walks the processes whose `SessionOf` matches that session and skips any whose `InteropServices.GetProcessName` is not `Resource.CredentialsManagerProcessName` (compared ignoring case). It reads the first listening port, and in a `finally` it disposes that session's whole array. So the process table is taken and disposed once per session. I'll move `GetProcesses()` and its try/finally outside the session loop so there is one snapshot and one round of disposal. I'll also fold the name check into the `Where` filter next to the session match, which drops the `continue`. What happens once a non-zero port is found stays as it is. The only new case is a user with no sessions: that now costs one snapshot, which is then disposed.

A test should start a process named like the credentials manager, in its own session under a known user, and listen on a port. A request to `/PRS/GetPortNumber` as that user should return that port with no fault. Faults for a missing user and an unknown user should come back as code and message.